In the inventory manager, the ItemList parameters have inconsistent, unclear names. In getItemInPocket it is called "list", which reads like a collection when it is one item. In internChangeItemAmount it is called "il". The parameters should have a consistent, self-explanatory name so the code is easier to read and maintain. Behavior must not change.

getItemInPocket takes an ItemList value named list. It returns 0 when that value is ItemList._NONE or has no entry in m_itemAmounts. Otherwise it reads the pocket count, and when withSlots is true it adds one for each entry of m_slotItem equal to it. internChangeItemAmount takes an ItemList named il and either adds amount to the existing entry in m_itemAmounts or creates a new entry. In both methods the parameter is a single item identifier. The name "list" suggests a collection, and "il" is opaque. I'll rename both to item, which also fits the surrounding naming like m_slotItem.

This is a pure rename inside each method body. The logic, the _NONE guard and the slot counting stay the same. C# callers pass these arguments by position, so they probably need no edits. internChangeItemAmount is private. I should still search for any named-argument calls to getItemInPocket using list. No new test is needed beyond existing ones still passing. If there is coverage, it should confirm the counts with and without slots are unchanged.